The report utility class and the query-type enumerations it calls still use the old FCA prefix. Other code now expects the LANRERIA naming, so it is out of step with this class. The partial class FCADataReportUtility should be known as LANRERIADataReportUtility in every file that declares it. Every call into FCADBQueries.GetQuery should use the LANRERIA-named query type and subtype enumerations. Nothing else should change: the same query text should go through GetQuery, and the same report data should come back.

Today this file declares part of the partial class FCADataReportUtility. In two places it builds an opening-row query by hand, routes it through FCADBQueries.GetQuery with FCAGetQueryType.DataReportUtility and FCAGetQuerySubType.FCARptUtility_OpeningRowInsertion, and then runs only the returned text through m_iUtilityDataAccess.GetData. The rename has to reach the class name and both of those enum references. The member names stay the same: DataReportUtility and FCARptUtility_OpeningRowInsertion do not change, so the routing inside GetQuery should behave as before.

A partial class has to carry one name across all its files. If one file keeps FCADataReportUtility, the compiler quietly splits it into two classes, and fields like m_iUtilityDataAccess and m_InfoCluster stop resolving in the stale half. So I rename every declaration together rather than adding an alias or a wrapper. The sibling files do the same swap for other members: DataFromTab, DataReportQuery, Q_SP, GetVouchers and GetMaster. I deliberately leave other FCA-prefixed names alone, such as FCADBQueries itself, FCADataReportParameters, FCAValidateData, FCAMenuMaster and the FCA_QUERY_FORMATDATE markers. Those markers are part of the query text and presumably something downstream matches on them.

Beyond these files, anything that constructs or references FCADataReportUtility by name needs a look, and so does the declaration of the enums in FCADBQueries. A clean build is the main check. A test should also confirm that the opening-row reports return the same data as before, which shows the subtype still routes to the same GetQuery branch.